Firmware file validation is unreliable. An empty file can pass validation by inheriting the header counts of the previously checked file. A record length can be accepted even though that record, plus the 3 bytes sent with it, does not fit one message. Validation should reject both cases so that a bad download never starts.

Right now ValidateFiles opens the file, calls ReadHeader and closes the reader, then range-checks mNumLumIds, mNumRecords and mRecordLen. ReadHeader probably leaves the fields untouched when the file is empty, so an empty file inherits the last file's values and can pass. I'll reset mNumLumIds to 0 before reading. A zero id count already fails the check, so the stale record fields no longer matter. I'll also close the reader in a finally block so it doesn't leak if ReadHeader throws on a short file.

The record-length bound compares against kMAX_RECORDLEN. SendFile sends the record length plus 3 bytes, and that total has to fit one message's data. So the check I want is mRecordLen + 3 against kMAX_CMD_DATA_SIZE, keeping the lower bound. The sibling classes need the same fix. A test should feed a header whose record length is just over the limit and expect "not a valid firmware file" for each of the Zenrero, Strand and Varilite site types.